This file still uses the old names `AppError.WARNING` and `AlfaValueType.AVTString`. Across the solution, the `AppError` and `AlfaValueType` members have moved to one Pascal-case naming scheme. Any file left on the old names won't compile against the current library, and this one needs to catch up. Each error handler should keep the same severity it reports today.

This file reports caught exceptions through `aView.ErrorState.Set(e, AppError.WARNING)` in four handlers. One method builds an `AlfaDataSet` whose "Name" column is typed `AlfaValueType.AVTString`. Elsewhere in the solution, the same spots now read `AppError.Error`, `AppError.Ok`, `AppError.Warning` and `AlfaValueType.String`. Older spellings such as `STRING`, `lvtString`, `String_`, `ERROR`, `SYSTEM` and `ae_Stop` are being folded into these. The old identifiers here probably no longer exist, so the job is a straight rename.

Some sibling files collapse their various severities onto `AppError.Error`. I shouldn't do that here. These handlers mean "warning," so they should go to `AppError.Warning` and keep their behaviour. I'll keep the `AddColumn` arguments, including the trailing `true`, and only swap the type to `AlfaValueType.String`. The comment about the leading empty row still holds and doesn't change. Other files that haven't been converted yet need the same treatment. The real check is that the solution builds. A useful test is a view whose tag lookup throws: it should still surface as a warning, not an error.